The WMI helper methods GetAllObjects and GetObject create a ManagementObjectSearcher, the ManagementObjectCollection it returns, and one ManagementObject per instance, and never release any of them. These objects hold COM/WMI resources. A long-running process that queries often can therefore pile up native handles until the finalizer happens to run. These WMI objects should be released as soon as their properties have been copied into the returned dynamic objects. Callers should see no change in what the methods return.

Today both methods build a searcher from BuildQuery(className), call Get() to obtain a collection, and copy each ManagementObject's Properties into an ExpandoObject viewed as IDictionary<string, object>. GetAllObjects collects one expando per instance into a List<object>. GetObject fills a single expando from the first instance, breaks out of the loop, and returns an empty expando when there are no instances. Neither method disposes the searcher, the collection or the individual ManagementObjects, although all of these are IDisposable wrappers over WMI COM objects.

I'll wrap the searcher and the collection in using blocks and move the return inside them, so both are released on every exit path, including exceptions. The per-instance ManagementObjects also need releasing, because disposing the collection probably does not release instances already handed out by the enumerator. I'll call Dispose on each mObj once its properties are copied. In GetObject that has to happen before the break, since only the first instance is ever read. A using block per instance would be tidier and safer if copying a property throws, but an explicit Dispose keeps the loop shape close to what is there now.

The copied values are plain property values read before disposal, so the returned expandos stay valid afterwards. In GetObject, instances past the first are never enumerated, so there is nothing to dispose for them. The empty-result case still returns an empty expando, not null. A test should check that both methods return the same property names and values as before, that GetObject on a query with no results gives an empty dynamic object, and that reading values from the results still works after the method has returned.